SliderProgress makes every caller pass all arguments to Init and Play. Most callers only want a plain progress bar with no "dang dang" replay from the finished segments and no completion callback. They should be able to leave those arguments out.

Right now SliderProgress.Init requires the playDangDang flag as its last argument. Play requires a Callback after the new value. So a caller that wants the ordinary behaviour has to write false and null explicitly every time. Task-row UIs like the new-year celebration list are probably where this adds up. I'd rather not add overloads, because each one would just forward to the full method and give two signatures to keep in sync. Both parameters are already last in their lists, so C# optional parameters fit directly: playDangDang defaults to false and callback defaults to null. Existing calls that pass the arguments keep compiling and behave the same.

The null default only works if Play already guards against a null callback before invoking it after the tween. I need to check that against the body of Play. Callers in other files that want to drop the redundant arguments can be simplified separately. A test should confirm that Play(value) with no callback completes the tween without throwing. It should also confirm that Init without the flag behaves like Init with it set to false.